The MenuAction enum member for visibility is spelled "Visiblity", and local variables such as "activItem" are misspelled too. Anyone who calls the public enum has to type the wrong spelling. Rename these to the correct spelling so the API reads properly and is easy to search.

The MenuAction enum has a member Visiblity that is defined as an alias of Enable. This file switches on it in three places: the reset branch that sets item.Enabled to false, the branch for envelope-curve entries, and the branch for special curves. There is also a comment that spells the name the same wrong way. Because Visiblity is an alias for Enable, renaming it to Visibility only changes how it is spelled. Its value stays the same, so every case label keeps the same meaning, and nothing stored or compared as a number changes.

I rename the enum member and its doc comment, then update all three case labels and the comment here. In the cursor code I rename activItem to activeItem, which is a purely local change. I could keep the old name as an obsolete alias, but that adds noise for a typo. Other callers of MenuAction.Visiblity in files I'm not editing here still need a look. The build should catch any I miss. A test should confirm that MenuAction.Visibility still equals MenuAction.Enable.